When a notification marked for removal gets its final showing and is then dropped, the bar skips the notification that followed it and jumps further ahead in the rotation. After a removal, the bar should continue with the next notification in order, and that should count as a change of item.

Right now, when the entry at _ShowNumber has Remove set, the draw code calls NotificationBarManager.RemoveNotification on it and leaves _ShowNumber as it is. The list shifts down, so the next item now sits at the current index. The next switch probably advances the index, which skips that item. With First, Second and Third, removing Second leaves the index on Third, so Third is probably skipped. I will step _ShowNumber back by one after the removal so the next advance lands on the follower. If it drops below zero, I wrap it to the last index, clamped to 0 for an empty list. I will also reset _LastShowNumber to -1 so the next switch registers as a change even if the index value repeats.

The existing test removes the first of two items, and that case hides the skip. I will rewrite it with three items and mark the middle one. The test should check that Second still gets its final showing, that the list becomes first and third, and that Third is what shows next. Then it removes both remaining items and confirms the bar draws nothing.